The payment mode dialog lists only the built-in configured modes. A club's own custom payment types cannot be chosen there, so cashiers have no way to ring up a sale against them. The dialog should offer every active custom payment type, and picking one should carry the checkout through with that type.

Right now the dialog builds one button per entry from CommonFunctions.ConfiguredPaymentModes, with the PaymentDialogResult stored in Tag and PaymentMode_Click wired up. Nothing reads ApplicationData.Instance.CustomPaymentTypes, so custom types never appear. The view model is getting a PaymentDialogResult.CustomPaymentType case that opens CustomPaymentModeWindow with paymentModeWindow.SelectedCustomPaymentType. The dialog therefore has to report which custom type was chosen, not only the generic result. I'll add one button per custom type, tag each with PaymentDialogResult.CustomPaymentType, and attach a handler that sets SelectedCustomPaymentType before PaymentMode_Click runs. Handlers fire in the order they are subscribed, so the property is set first. Since the loop variable is a foreach variable, each lambda captures its own customType.

A few edge cases need handling. CustomPaymentTypes may be null, so I'll fall back to an empty list. Deleted types (IsDeleted) stay hidden. This needs System.Linq. The SelectedCustomPaymentType property probably still has to be declared on this window. Tests should check three things: active types show up by Name, deleted ones are left out, and clicking one sets the matching type and returns CustomPaymentType.